When the other-player profile window is closed from the PVP view, the modal ends while the profile window still exists. The profile window should be torn down before the modal closes, so no modal state is left pointing at a live window and no window flashes after the modal is gone.

In the CLOSE branch for GVWndProfileOther, the PVP view calls MgrWnd.CloseModal(true) first, then MgrWnd.FindDestroy on WND_PROFILE, then LockDel, and only after that refreshes and shows the history and ranking lists. The comment claims that CloseModal destroys the profile window, yet the code destroys it again explicitly right afterwards. So for a short time the modal is closed while the profile window is still alive. Closing the modal probably restores or re-enables the windows underneath while the profile is still around, and any modal bookkeeping sees a window that is about to vanish.

I'll swap the order so FindDestroy runs first, then CloseModal(true), then LockDel, and reword the comment so it no longer says CloseModal does the destroying. I could instead drop FindDestroy and rely on CloseModal alone, but I can't confirm that CloseModal really destroys the window, so keeping the explicit destroy is the safer choice. Many other views (guild, friend, ladder, approval, search result) use the same close sequence and get the same swap, so the order stays consistent everywhere. A test should check that once CLOSE runs, the profile window is gone before the modal ends, the lock is released, and the lists reappear.